The neighborhood challenge lobby shows only the player's lives. Players can't see where they stand. When the lobby opens, it should show the current challenge's name, the player's rank and score, and then the leaderboard with one line per ranking, for example "1. Azar 900".

Right now Setup on LobbyPresentationState only stores the InLobbyState and looks up the NeighborhoodChallengeManager. Update refreshes the life text, and nothing asks for or shows standings. The lobby state presumably exposes RequestLeaderBoard, which hands back the rankings array, the challenge and the UserInfo on success, along with a failure callback. Calling it from Setup means the presentation never talks to the server handler directly, and the state stays the single owner of that flow. The other option would be polling in Update, but that would fire repeated requests, so a single request when the lobby is set up is the better fit.

I'll add a leaderboardText field beside lifeText, and it has to be wired in the scene. The header line combines challenge.name with userInfo.Rank() and Score(), and each ranking is appended on its own line. The failure callback is empty for now, so on an error the text just stays blank. An empty rankings array still shows the header. If rank or score were never set, they probably show as 0. A test should check the exact formatting for a known rankings array.